When a footballer is added whose position maps to a line type the team doesn't currently have, the player is silently dropped and belongs to no line. Such a footballer should always end up in a line. If that line is missing, it should be created and placed in the correct back-to-front order among the existing lines.

Right now addFootballer works out the LineType from the position. Unknown positions map to DEFENDERS. It then loops over _lineLogics and adds the player to the first line whose type matches. If no line matches, the loop simply ends, so the footballer is never attached to any line. sortRolesByDefendYCoords still runs, but the player is lost from the line structure. A formation missing a line type, for example no dedicated defensive line, hits this bug.

I'll look up the line with getLineLogicByType. When it returns null, I'll build a new LineLogic with _generator, an empty list, _team and the line type. I'll insert it before the first existing line whose LineType is not less than the new one. This keeps _lineLogics ordered by the enum, which I'm assuming runs back to front, and that assumption needs a check. Appending at the end would break code that relies on the order.

A test should add a player to a team that lacks the matching line. It should then confirm that exactly one new line exists, that it sits in the right slot, and that it contains the player. Adding to a line that already exists should still just append to it.